The terminal-ancestor check in BuildSpecificObject is cluttered with explicit casts to bool on Unity objects. It is hard to read and out of line with normal Unity style. It should read idiomatically, and the result for every hierarchy must stay exactly the same.

The method starts at the component's transform and reads its BuildSpecificObject. It treats the transform as terminal when that component exists and its terminal flag is set. It then walks up through transform.parent until it finds a terminal one or runs out of parents. Each existence check is written as an explicit (bool) cast on a UnityEngine.Object. In a C# condition, a UnityEngine.Object already goes through the same implicit bool conversion, and that conversion also treats destroyed objects as missing. So the casts add nothing, and I can drop them without changing behaviour. I avoid switching to `!= null` or `is null`, even though they look tidier, because `is null` skips Unity's overloaded null handling and would change how destroyed components are treated.

The edge cases stay as they are. A root transform with no parent ends the loop. A missing component yields false. The first terminal ancestor wins. The other files that change probably get the same cleanup. A test should check that the result is true for a terminal object found on the object itself or on an ancestor, and false when no ancestor is terminal.